The game's economy has been retuned: unlocking floors, the barrier and prestige are cheaper, and more levels now pay diamonds. The floor, elevator, market and barrier tests still expect the old prices and diamond totals, so they no longer describe the game. They also miss one path. A player may upgrade past level 50 in steps of ten, close the upgrade view and open it again. From there, x50 should still take the item to the top level (60) for the price shown. The tests should match the new numbers and cover that reopened-view case.

`UpgradeToTheTop` drives an upgrade view from its HUD button. It taps x1 with no cash and then with cash, holds x10, tries Max with little cash, then adds 1e8 cash and taps Up50. After that it expects "Lv.60" and checks the diamond total the caller passes in. Every x50 press therefore starts from a low level with the view opened once. That skips the case where the level is already above 50 and the view has just been reopened, where x50 has fewer than 50 levels left and must be capped at the top. The new economy probably moves the boost levels, which is what makes this spot worth pinning down.

I'll extend the helper rather than add a separate test, so all three upgradeable kinds (floor worker, elevator, customer/market) get the new path for free. After the Max step I give 1e12 cash, tap Up10 and call `PayShown` in a loop. The loop stops once the level parsed from `m_TxtUpgrade` (text after "Lv.") reaches 50. Then I tap `BackBtn`, reopen through `hud + "/m_BtnUpgrade"`, tap Up50, pay, and still require "Lv.60". The cash is much larger than before so that the x10 steps up to 50 and the x50 buy after them cannot run short. If cash ran short, `PayShown` would probably fail inside the loop rather than hang, but I'd rather be generous.

The diamond totals depend on how many diamond-paying levels the walk to 60 passes. Under the retuned table the floor goes from 4 to 6, and the elevator and market from 30 to 45. These stay parameters of the helper. The market test still checks that more than three customers exist and that the scene holds exactly that many `IdleXCustomer` components, so that part doesn't change.

The floor-two unlock price drops from 200 to 100. The test keeps the same shape: grant one less than the price, assert the buy button is off, add one, and tap. The barrier test asserts cash is exactly 0 after starting the unlock, so the cash it grants must equal the new barrier price exactly. That becomes 5e5 instead of 1.6e7. The rest of the barrier test (the "20m" countdown, video shortening, restart) should be unaffected, though that still needs a look against the new data. The prestige tests in the other file move the same way: the price is 1M instead of 10M, and the cash setups shrink tenfold.

What the tests must pin down: the shown price matches what is actually charged. x50 from a reopened view above level 50 lands exactly on level 60 and does not overshoot or refuse. The diamond count after reaching the top matches the new boost table. The cash thresholds for the floor unlock and the barrier sit exactly at the new prices.